The boundary conditions model on the root does not work as things stand. It leans on helpers and members that the rest of the project does not provide in that form. It casts itself to a model interface it does not implement. It points its dependent model at the wrong root property. So the boundary constraint checks cannot reach their conditions through the root.

I want the model usable again:
- always enabled, since every ship type shows its view;
- its items tied to it as their parent;
- the past-timestamp rule unchanged;
- a model error reported when the validation error list holds this model's invalid fix file error.

Right now BoundaryConditionsModel derives only from BaseItem. Yet HasModelError casts this to ICsrsModel and calls IsEnable, so the model has to implement that interface to get past the first line. The interface is just a single IsEnable member, and the boundary conditions view is listed for BulkCarrier, DHOTWithCorr and DHOTWithoutCorr, so I implement it explicitly and return true.

The timestamp setter asks BigInteger.Instance.BigIntegerLastUpdateTS() whether to keep a past value. What that name means here is unclear. The rule itself is simple: replace an earlier-than-now value with DateTime.Now unless the date check is disabled. So I call CsrsFrameworkHelper.DisableTSDateCheck() and keep the comparison exactly as it is. GetDependentModel returns root.BoundaryConditionsDataModel, but the constraint validation now reaches the conditions through root.BoundaryConditionsModel.BoundaryConditionsDataModel. The dependent model should therefore be root.BoundaryConditionsModel itself.

The collection setter assigns the field and then runs ObjectCloneComponent.DeepCopyObservableCollection on this and the value. What callers need is for the items they hand in to belong to this model, the way BoundaryConditionsDataModel parents its AftConstraints and ForeConstraints with SetParent. A copy would probably leave the caller's objects detached, so I call SetParent(value) after assigning the field. That way the getter already returns the new collection while parenting runs. I still need to check how SetParent handles a null collection, and whether it covers items added to the collection later.

In HasModelError, the query over ErrorCollection by AssociativeModelName and ErrorKey built from GetBoundaryConditionsItemKey moves to ValidationManager.ErrorList, matching on Model and Key against Err_Key_InvalidFixFile. The early return when the model is disabled stays, although with IsEnable always true it never fires. On the other side, the constraint check has to match: it calls ConstraintsChanged, takes frame limits from the activated FE model's watertight frame numbers, and takes BHD frames from the frame property model.

A test should build a root with bulkheads at 30 and 90, an activated FE model, and frame properties where only 20 is a web frame. It then adds a LOCAL_MODEL conditions entry through root.BoundaryConditionsModel. It should pin down three cases for the aft frame: 50 fails with the message about lying between the aft end frame and the bulkhead frame, 10 fails with GBC0006, and 20 passes. It should also pin down that the fore constraint's node check fails with GBC0009.